Resection in scan control can return nonsense or crash when the underlying solvers fail, or when some measured coordinates are missing. Today the 3D Helmert computation and the free-station Helmert computation are called without checking whether they succeeded, so a failed solve still produces a result built from whatever was left in the output variables. A missing measured coordinate also causes a null dereference. When the solver cannot produce a solution, the resection should report no result instead of a bogus one. Missing measurements should simply be skipped.

In the Helmert path, `Helmert3dCalculator.CalculateHelmert3d` fills `result` through an out parameter, and its return value is discarded. The code then builds a `Sigma` and a `CalcResectionResult` from `result`'s shifts and sigmas. The free-station path does the same with `Free.CalcFreeStationHelmert`: it ignores the return code and goes on to take `Math.Sqrt` of `elem.Elem22`, `Elem11` and `Elem33` to get sigmas. If either solver fails, we hand back a coordinate made from uninitialised or partial values. Callers can't tell this apart from a real solution, and the sigmas may come out as NaN. Separately, the loop that pairs backsight and measured coordinates builds `srCoordinate` by reading `measuredCoordinates[i].X` before the null check on the next line runs. A null entry therefore throws, even though that check was clearly meant to skip incomplete pairs.

The fix is to check each solver's status and return null on failure. `CalculateHelmert3d` returns a bool, and `CalcFreeStationHelmert` returns `Free.GMAT_RcT`, which I compare against `GMAT_RC_OK`. I return null rather than throwing because these methods already look like they produce an optional result. Null fits a "could not compute" outcome, and I won't invent a new error type. For the loop, I make `srCoordinate` null when the measured entry is null, so the existing `tieCoordinate != null && srCoordinate != null` guard skips it the way it already skips missing tie points. That pair is then not counted into the points used by the solver.

Callers of these resection methods probably need a look to confirm they handle a null result; I should check each call site. Tests should cover three things. A solver failure, such as too few or degenerate points, should yield null rather than a coordinate. A null entry in the measured coordinates should be skipped without an exception. A normal, well-conditioned set should still produce the same result as before.